When a driver records a refuelling at an external supplier on the touch refuelling screen, the supplier dropdown lists every supplier in the company. It ignores the "visible on touch" setting that office staff tick on the supplier form. Drivers end up scrolling through suppliers that are meant for office use only. The touch screen should offer only the suppliers marked visible on touch.

Today CargarComboProveedorTOUCH fills the combo from ConsultaGridProveedor, and it passes that an empty filter dictionary. So the touch combo gets exactly what the office grid gets, and the VISIBLE_EN_TOUCH flag on Proveedor has no effect. The fix is to load the combo from a query that keeps only suppliers with VISIBLE_EN_TOUCH set, which I'll add to ConsultaProveedor as ConsultaProveedoresTOUCH. I could try to push that condition through the dictionary filter that ConsultaGridProveedor already takes. But I don't know if that filter path handles a boolean column cleanly, and I'd rather not tie the grid's filtering to the touch screens. A dedicated query keeps the intent clear. It should also keep the COD_PROVEEDOR/NOMBRE columns, because CargarComboTabla expects those. Other touch forms that call CargarComboProveedorTOUCH probably change their behaviour too, so those callers still need a look.

For the test I open Frm_Touch_Repostaje, press BtTipoExterno, and read the descriptions in CboDepositoOProveedor. It needs one visible supplier and one hidden one, inserted with fresh COD_PROVEEDOR values from RecuperaId. Before inserting, I clear any earlier "GASOLINERA %" rows so repeated runs don't pile up. The assertion pins both sides: the visible supplier appears and the hidden one doesn't.